The test helper that taps a view waits up to two seconds for the view to be laid out, but it only checks the view's own width and height. A view can already have a size while a container it sits in still has none, for example a freshly shown panel whose parent has not been measured yet. The tap then fires too early and the touch is lost or misplaced. Separately, the helper always pumps the main loop after trying to scroll, even when nothing scrolled. That lets unrelated work run between finding the view and touching it. Taps should wait until the whole chain is laid out and should not yield needlessly.

Right now Tap spins on the main loop in 50 ms steps while the view's Width or Height is zero, for up to two seconds. It then calls ScrollTo, asserts the view has a size, and dispatches Down and Up events through the window at the view's centre. The wait checks only the view itself. If the view was measured but an ancestor still reports zero size, or has not been laid out on this pass, the loop exits at once. The later check that the touch point lies inside each enclosing view then fails, or the touch does not reach the view.

I want the wait to cover the view and every View up its Parent chain. A small recursive predicate does this: true at a null view, otherwise this view has positive width and height and its parent View does too. When the cast to View yields null, at the root or at a non-View parent such as the view root, the recursion stops. I keep the two-second limit and the existing assert. The assert still checks only the target's size, so a parent that never gets a size is left to the in-window point check to report. The wait condition is the only thing that changes there.

In ScrollTo, the unconditional PumpMainLoop after the loop gives other posted work a chance to run and change layout between locating the view and touching it, even when no scrolling happened. I track whether either branch actually scrolled: the RecyclerView ScrollToPosition branch, or the ScrollView and NestedScrollView ScrollTo branch, which scrolls only when the view is out of the visible band. I pump only in that case, so a new layout pass settles. A test should tap a view inside a just-shown container, and tap an already visible view with no pump in between.